Player two's fire button (Fire11) is unreliable. A press can be lost completely, or it can shoot more than once, depending on how many physics steps happen to run in that rendered frame. Each press should fire exactly one laser, whatever the frame timing.

Right now Player2Controller reads Input.GetButtonDown("Fire11") inside FixedUpdate. Button-down stays true for the whole rendered frame. If that frame runs no physics step, FixedUpdate never sees the press and it is dropped. If the frame runs two steps, both see it and two lasers spawn. I could move the firing code into Update, but it sits in the middle of the movement and shooting logic in FixedUpdate, so I'd rather leave it there. Instead, Update latches a press that no step has handled into a `shoot` flag, and a per-frame `shotThisFrame` flag records that a step has already fired. FixedUpdate fires when the latch is set, or when the button went down and nothing has fired yet this frame. It clears `shoot` at the end, and Update resets `shotThisFrame` each frame.

The test should cover both bad frame shapes. First, a press seen across a long frame and then a short frame must produce exactly one P2Laser clone. Second, after releasing the button, a fresh press across two 0.01 frames must produce the second clone, bringing the total to two. That proves a press in a frame with no step still fires, and that it fires only once.